On a new database, the default data task does not link the seeded "Guests" and "Registered Customers" persona rules to the Segment rule type and its authenticated option. The rule manager and clauses are given ids that have not been set yet, because the option and rule type have not been saved. The default data should load correctly on a fresh database, including PostgreSQL, and a second run should add nothing.

Right now the persona seeding builds each RuleClause with RuleTypeOptionId taken from segmentAuthenticatedOption.Id. Each RuleManager gets RuleTypeId taken from segmentAuthenticatedOption.RuleTypeId. On an existing database those values are real. On a new database the option and its rule type are created earlier in the same run and probably not saved yet, so their ids are still the default. The clauses and managers then point at nothing, or at the wrong row. The existing comment says the RuleTypeId "is taken from the option", which only holds if the ids are filled in. Instead of saving early to get ids, which would break the single save of the task, I can set the navigation properties RuleTypeOption and RuleType. The context then puts the keys in order on save. For this to work, segmentAuthenticatedOption.RuleType must itself be set when the option is created or loaded. That probably still needs a look where the option is built, since a null there would leave the manager with no rule type.

A test should run LoadDefaultDataStartupTask against an empty PostgreSQL database. It should check that the system lists, list values, rule types and application messages are all filled. A second run should leave every count unchanged. The test setup needs mocks for the lock utilities, the cache manager and the search default data loader.